When a lead is merged into an existing person, any error from updating that person is lost, so the merge can report success even when the update fails. Guardian joins are also sometimes created twice for the same pair. Updates should report failures, and join duplicates should stop.

In the lead-merge code, after copying DateOfBirth and MiddleName onto the existing person, the call to Person.App.Update throws its result away, while the rest of the flow collects results into vresult. Capturing the update's result there makes the caller see validation or save failures. Further down, for each lead person I check whether a guardian join already exists. Today that check looks in personpersons, the joins loaded for person.PersonID, for an OtherPersonID equal to lp.PersonID. The new join, though, is probably keyed the other way, from lp's side toward person. If so, the check never matches the stored record, and repeat merges add duplicates.

I will load PersonJoin.App.GetByPersonID for lp.PersonID and look for OtherPersonID equal to person.PersonID. I still need to confirm from the fields set on per that this matches how the join is stored. It does cost one more query per lead person. A null result still means "create". personpersons is still loaded above; I need to check whether anything still uses it or whether it is now unused. Tests should pin down two things: merging the same lead twice yields a single guardian join, and a failing Update shows up in vresult.